The client services model for the options screen no longer builds against the current BPA API settings. It refers to the maintenance timeout on the run-time and maintenance settings under a name that the settings object probably does not offer. The maintenance timeout must work again. It should load from the stored options, choose a sensible unit, show the "force" tick box correctly, and save back in seconds. All of this must behave as before, so the options screen and anything bound to it work with the updated API without any change in what users see.

The model reaches into _options.RunTimeAndMaintSettings for the maintenance timeout in four places. The ForceMaintenanceTimeout getter falls back to "stored value greater than 0" until the box is set explicitly. The MaintenanceTimeout property reads the stored value and writes it back, raising OnPropertyChanged only when the value differs. The save path converts to seconds by multiplying by MaintenanceUnits[MaintenanceUnit].Factor, or stores 0 when force is off. On load, a loop walks MaintenanceUnits and picks the unit whose Factor divides the stored value exactly. Every one of these uses the name MaintenanceTimeout. The settings type appears to spell this member MaintenanceTimout, so the references fail to resolve. The API interfaces are being updated alongside, for example the notification settings gain Clone and TestSmtp, so I need to check what the settings type actually declares.

I will point all four uses at MaintenanceTimout. The model's own public MaintenanceTimeout and ForceMaintenanceTimeout properties keep their correct spelling, so bindings and callers stay untouched. Renaming the member in the API to the correct spelling would be tidier, but it reaches past this model into other consumers, and possibly into how the settings are stored, so I will leave that alone here. An alias on the API side would also be outside this model, and it would leave two names for one value.

The logic itself must not change. A stored 0 still means "not forced". The unit loop still matches on exact division, and the save still writes seconds. I still need to check whether the loop stops at the first match or keeps going, because that decides which unit is shown for values like 3600. A test should pin the round trip: a stored value of 7200 should load as 2 in Hour(s) with force on and save back as 7200. An unticked force option should save 0, and a stored 0 should load with force off.